The JournalState enum has several alias members that share values with Rgt and Unrgt. Approve, Normal, Standard and Zan all mean Rgt. Approval and UnApprove both mean Unrgt. Each alias names a value after the one place that uses it, so readers cannot tell at a glance which states are really the same. I want only the canonical names to remain, with no change in behaviour.

Today the cash-flow and fund-planning journal update paths build a BEInputSlipCondition whose StateCollection holds JournalState.Approve and JournalState.UnApprove, with StateOperator set to In. Those two members are only aliases, Approve for Rgt and UnApprove for Unrgt. The enum is losing its alias members, so these two sites have to name Rgt and Unrgt directly. Because the values are identical, the query still matches the same journals. Find_Internal is called the same way. In one site it gets the KmkDict container and in the other it gets null.

I could keep the aliases and mark them obsolete, but that would leave the ambiguity in place. Rewriting every use to the canonical member is simpler and leaves nothing behind. Other places rely on the aliases too: the delete/cancel adjustment, the journal-book search, and the daily-balance checks. Every use of Approval, Approve, Normal, Standard, UnApprove and Zan has to move to Rgt or Unrgt, or the build breaks. A useful test would check that the state filter still returns both posted and pending journals for these updates.